The task-manager documentation example no longer builds because the `Status` and `OperationStatus` enums renamed their success member away from `Success`. The example should compile again and use the current success values, so that it shows readers working code.

The example builds a CSV of task results. It writes a header, then one row whose status comes from `Status.Success.ToString()`. It then adds a `DeviceInfoTaskResultDownload` record with `Status = OperationStatus.Success`. Both enums now call their success member `Succeed`, so these references fail to compile. The connection example is being moved to `Status.Succeeded` at the same time. That `Status` is probably a different enum from the one in scope here, so I check which type each file resolves before I copy a name across. A cast or a name-based parse, like the one the worker controller now uses, is not needed here. This is plain example code and should use the enum members directly.

One side effect is visible. The status cell is filled from `ToString()`, so the written text changes from "Success" to "Succeed". Any sample output in the docs that quotes this CSV probably needs the same update. A test should check that the example compiles and that the status row reads "Succeed".